When the control's ComplexDoubleValue collection is replaced, the old collection keeps notifying the control, so later edits to a collection that is no longer bound still reach the engine. The constructor may also subscribe twice. Each collection change should be handled exactly once.

In the constructor, assigning a new ObservableCollection<double> to ComplexDoubleValue runs the property-changed callback. That callback calls UpdateDoubleObserveCollectionHandlers, which probably already subscribes ComplexDoubleValue_CollectionChanged. The constructor then adds the same handler again, so one edit can fire it twice. The callback also never detaches the handler from e.OldValue. A replaced collection stays wired to the control, pushes stale values through SetComplexValue, and keeps the control alive.

I take the smallest fix that fits the existing style. In the constructor I unsubscribe before subscribing, which is a no-op if nothing is attached. In the callback I cast e.OldValue and, when it is non-null, remove the handler from it before moving the subscription. The null check covers the first assignment, where there is no old collection. I still need to read UpdateDoubleObserveCollectionHandlers to confirm it does not already detach the old collection.

A test should replace the collection, edit the old one and expect no engine update, then edit the new one and expect exactly one update.